The army age display drops whole days. An army updated 1 day, 3 hours and 5 minutes ago shows as "3h 5m", which makes old data look recent. The hours shown should be the full elapsed hours, days included, so the age reads correctly.

I take the last update time from entry.Value.Armies.First().Maj, parse it, and subtract it from DateTime.Now to get a TimeSpan. Then I split that span into hour and min. The trouble is span.Hours, which is only the hour component and runs from -23 to 23, so any full days are lost. The if/else on span.Hours == 0 is redundant as written, because both branches give the same values. Swapping in span.Days * 24 + span.Hours would also work, but (int)span.TotalHours says it more directly and truncates toward zero. So I use it both in the condition and in the assignment. Minutes keep coming from span.Minutes, which is still correct next to whole hours.

Two edge cases need care. If Maj is slightly in the future, the span is negative, and truncation gives 0 hours with negative minutes, the same as before. DateTime.Parse is culture-dependent, and I'm not changing that. A test should pin three cases: 1 day 3 hours 5 minutes gives hour 27 and min 5; 59 minutes gives hour 0; and exactly 24 hours gives hour 24, not 0.